The MainFormTests constructor seeds the default registry settings with three separate, nearly identical calls, while a helper in the same class already writes name/value pairs to the test key. Tidy the tests so the defaults are written the same way as per-test settings, without changing what gets stored or how tests start MainForm.

Today the constructor clears the test key with DeleteSubKeyTree on RegKey, then calls Registre.RegValue_Set three times to write "Installation-1.00", "Method" and "Input". Separately, Start takes a ParamArray of name/value pairs, loops over them with Step 2 and writes each one through the same RegValue_Set call, then creates, shows and records a MainForm. So the pair-writing logic is already there, but it sits inside a function that also opens a form, and the constructor can't use it without launching a window. I'll split the loop into its own Store sub, make Start call Store and then keep its form handling as it is, and have the constructor call Store with the three defaults. Store can be Shared because it touches only RegKey and the registry helper, not instance state.

Odd-length input still fails as before, reading Settings(i + 1) out of range. That is acceptable for private test helpers. Passing Settings straight through from Start to Store hands over the same array, so per-test overrides still write after the defaults. Existing tests should behave the same, and their passing is the check.